Calling Notify on UserMediator without a process type currently runs the notification work inline, so callers wait on it. The default should be background processing, so the work is queued instead of blocking the request, matching how most callers want notifications sent.

Today Notify defaults processType to ProcessType.Asynchronous, and the switch sends that value to the inline overload, Notify(dto.ZaldeTecUser, dto.ChangeType, cancellationToken: cToken). Per the comment, another branch enqueues NotifyInIllegalBackground through _backgroundJobClient with CancellationToken.None, and any other value hits default and throws. I am changing the default to ProcessType.Background and relabelling the inline branch as Background as well.

This needs care. I still have to check the label on the Enqueue branch, because if it is also Background, two identical case labels will not compile. Once no case handles Asynchronous, callers that pass it explicitly will land in default and throw, so explicit call sites need a look, and so does the header comment that still describes Asynchronous. A test should pin down which path a call with no processType actually takes, whether it enqueues a job or awaits the inline overload, and what an explicit Asynchronous argument does now.